The melee attack speed buff from upgrading is applied too often. Today it is added whenever IsUpgraded is set while the weapon is not yet upgraded, even when the value being set is false. It should be granted once only, on the first real upgrade, so attack speed cannot stack.

The IsUpgraded setter checks only !base.IsUpgraded before adding _wepParam.meleeUpgradeSpeedBuff to AttackSpeed. It ignores the incoming value. Assigning false to a weapon that is not upgraded still adds the buff, and every false-then-true cycle adds it again. That contradicts the comment above the setter, which says the buff comes only on the first change from not upgraded and a later reset and re-upgrade never adds it again. Repeated toggles therefore stack attack speed.

I'll require value to be true, and I'll add a private _meleeBuffApplied field, set when the buff is granted, so the buff is applied at most once per instance. Checking value alone would still re-add the buff after a reset. The flag is what makes the comment true. Tests should cover three cases: setting false on a weapon that is not upgraded leaves AttackSpeed unchanged, the first true adds the buff exactly once, and true, false, then true leaves AttackSpeed buffed only once.